When a file is opened, the "O" line written to the log has logstats and substats run together with no separator. The stats it records may also not be those of the chart the user now sees. The log line should record the newly displayed main chart's statistics with the two stat fields clearly separated, so the log is readable and can be parsed.

After loading the file into a string array, the code calls ReadData(False) and PlotData and then builds LogInfo as "O ;", the file name, " ; ", direct and " ; ", followed by logstats and substats concatenated directly. Every other field is split by " ; " (" ;" after the "O"), so the two stat strings merge into one field, and a reader of the log cannot tell where one ends. Nothing in this routine refreshes the stats after plotting, so logstats and substats probably still hold what ReadData left, or values from an earlier file, rather than the stats of the chart now shown.

I'll call Getstats() right after PlotData so both values come from the main chart. Then I'll put " ; " between logstats and substats, matching the existing delimiter. I'll update the comments to say "these calls" and "logstats and substats". I still need to check that Getstats fills both variables without prompting the user. I also need to check whether anything that reads the log expects the old single merged field. A test should load a file and check that the "O" line has separate, current stat fields.